When a flags enum holds a combined value such as "A, B", or the wrapped type is a plain struct rather than an enum, the description text comes out as an empty string. It should fall back to the value's normal ToString text so labels are never blank.

Right now the code turns _value into a string and passes it to typeof(T).GetField, then reads the DescriptionAttribute list. A combined flags string or a non-enum struct has no field by that name, so GetField returns null. The GetCustomAttributes call then throws, and, as the comment says, this ends in the empty-string return. The fallback is the problem: a readable string is already in output and gets thrown away.

I could guard with typeof(T).IsEnum or Enum.IsDefined, or split combined flags and map each part to its own description. The first adds a check that duplicates what the null result already signals. The second is a bigger feature than fixing blank labels. So I make the field lookup null-conditional and compare attributes?.Length to 1. A null length is not equal to 1, so output keeps the ToString text. The existing rule stays: only a single Description is used, otherwise the member name remains. I also update the comment so it no longer describes the throw.

Tests should pin down four cases:
- A combined flags value yields its "A, B" text.
- A non-enum struct yields its ToString text.
- A described member yields its Description.
- An undescribed member yields its name.